The "Modify proxy mod" dialog is its own hand-built form that copies the layout of the Add proxy mod dialog: the same prefix, kick, strike and ban fields, OK and Cancel buttons, and save-and-close handling. Every layout or behaviour fix now has to be made twice, and the two dialogs already differ, since the account appears as a label in one and a text box in the other. The modify dialog should reuse the add dialog's controls and flow. It should show the account read-only and keep its title and its current save behaviour.

Today ModifyProxyMod derives straight from Form and carries its own InitializeComponent. That method has five labels, an lblAccount label for the name, text boxes for prefix, kick, strike and ban, and OK and Cancel buttons. It also has its own Dispose, a components container and an m_strAccount field. The constructor fills the boxes from XbotData.GetProxyMods. btnOK_Click calls XbotData.ModifyProxyMod with the stored account and the four box values, sets DialogResult.OK and closes. If that call throws, it shows the exception message and the dialog stays open. AddProxyMod does nearly the same thing with a txtAccount text box and XbotData.AddProxyMod. The duplication is the whole problem.

I want ModifyProxyMod to inherit from AddProxyMod and to differ only in where the values go. So I move the AddProxyMod call in AddProxyMod's OK handler into a protected virtual Save, and ModifyProxyMod overrides Save to call XbotData.ModifyProxyMod. The try/catch, the DialogResult and the Close stay in the base handler, so a failed modify still shows its message and keeps the dialog open. The subclass needs the text boxes, so txtAccount, txtPrefix, txtKick, txtStrike, txtBan and btnOK become protected in AddProxyMod. btnCancel can stay private. I am doing the same with ModifyAccount over AddAccount, so the two pairs stay alike.

I could also give AddProxyMod a mode flag, or pull the fields into a shared user control. A flag puts the modify-only loading from GetProxyMods into the add form. A user control means new designer work in both forms. Subclassing with one virtual method keeps the loading code in ModifyProxyMod, where it already is.

In the constructor, AddProxyMod's parameterless constructor runs first, so its controls exist when my code runs. Then I set the title to "Modify proxy mod" and put the account into txtAccount. I make txtAccount ReadOnly and take it out of the tab order, because the account name cannot change and the tab order should start at the prefix. The m_strAccount field can go. Save reads txtAccount.Text, which nobody can edit, so it holds exactly the account that was passed in. Unlike the add path, I leave that text untrimmed, because it has to match the existing row. With the designer code gone, the Dispose override and System.Drawing go too. The IDbCommand parameter stays in the signature so callers are unaffected.

One edge case needs a look. AddProxyMod's OK handler runs some code before its try block. It probably validates the fields. That code now runs for the modify dialog too. A filled-in account should pass any account check, but if it also checks the prefix or command words, an edit that blanks them could now be refused where the old dialog accepted it. The modify dialog's layout, sizes and field limits will now follow the add dialog's, and I should check that they still fit stored values.

Tests should pin down several things. Opening ModifyProxyMod shows the title "Modify proxy mod", the given account read-only and skipped by Tab, and the four values from GetProxyMods. OK calls XbotData.ModifyProxyMod with that exact account and the edited values, and returns DialogResult.OK. When the call throws, the message is shown and the form stays open. AddProxyMod should still call XbotData.AddProxyMod with the trimmed account, to show the refactor left the add path unchanged.